The puzzle boards are out of step with the jewel component the match-3 board now uses. The puzzle code still asks whether a jewel is in a "static" state and passes named direction constants when it moves jewels and gadgets. The jewel component does not provide either of these, so the puzzle board no longer builds alongside the match-3 board.

The puzzle mode should keep working exactly as before, with the same behaviour for:
- swaps
- falling pieces
- move hints
- clicks

It should read jewel state and movement direction the same way the match-3 board does, so both modes share one model of a jewel.

PuzzleBoard decides, in many places, whether a jewel is settled enough to act on. It checks `GetComponent<Jewel>().state` against `Jewel.State.Static` in several situations:
- when it searches for possible swaps to the east and north;
- when it accepts a mouse click;
- when it lets a piece fall into holes;
- when it treats a cell as blocking a column;
- when it walks the members of a horizontal or vertical triplet to see whether a rock sits next to them;
- when it clears a cell;
- when it decides whether a swap may skip the double-check (`ignorDD`).

It also moves pieces with `Jewel.Down`, `Jewel.Left`, `Jewel.Right` and `Jewel.Up`, for both `Jewel.Move` and `Gadget.Move`.

The match-3 Board is being moved to compare against `Jewel.JState.NORMAL`. The jewel's resting state is therefore probably `NORMAL` in the `JState` enum, and the old `State.Static` spelling is not what Jewel offers. The direction names are the same kind of problem: Jewel probably does not expose them as named members, and `Move` takes a plain integer direction.

My plan is to replace every `State.Static` comparison with `JState.NORMAL`, keeping each `==` and `!=` exactly as it is. Each check then means the same thing it did before: "the jewel is at rest." The hunting code in particular mixes both forms:
- it skips a cell when its state is not `NORMAL`;
- it pairs a cell with a neighbour only when that neighbour's state is `NORMAL`.

Flipping either comparison would change which swaps count as possible.

For directions, I use the integer codes `Move` works with: 1 for right, 2 for left, 3 for up and 4 for down. The falling code passes 4 for both jewels and gadgets. In the swap setup, the logic stays the same:
- if A lies to the right of B, A moves left (2) and B moves right (1), and the reverse case mirrors it;
- if A lies above B, A moves down (4) and B moves up (3), otherwise the reverse.

I still need to confirm in Jewel and Gadget that their `Move` reads these codes in exactly this mapping. A swapped pair here would send pieces the wrong way without any build error.

I could add named direction members back onto Jewel instead of using bare numbers. I am not doing that here. Board already calls `PlayEffect` with plain integers, and matching how Jewel and Gadget already take directions avoids reshaping a shared component to suit one caller. If the numbers prove confusing, naming them can be a separate, deliberate change to Jewel.

Some paths need a closer look:
- In the hole-filling code, a non-`NORMAL` jewel is treated like a rock or a dummy: a placeholder object goes into the hole. Only the state spelling changes there.
- The gadget branch of the drop never checks state, and it should stay that way.
- The clearing code nulls a cell only for a resting jewel, so any other state still keeps its grid entry.

I also want to check whether Jewel's `JState` has further states that the old `State` lacked, such as something for moving or dying. Those would all fall on the "not `NORMAL`" side, which matches the old "not static" behaviour.

For tests, I want the puzzle board to build together with Board and the jewel component. Beyond that, a test should pin down:
- that a horizontal and a vertical swap move each jewel toward the other's cell;
- that a piece falling into holes ends up lower by the number of holes;
- that a jewel that is not at rest is neither clickable nor counted as a swap candidate;
- that a swap between two resting jewels clears `ignorDD`.